The interop layer in PMICreator refers to native containers through placeholder struct names such as OpaqueRecord24_09, OpaqueRecord16_26, OpaqueRecord16_24, OpaqueRecord16_33, Record16G and OpaqueRecord16_34. These names say nothing about what each pointer holds. Reading the cleanup code or the indexed accessors means cross-referencing sizes by hand. A mix-up between two of them also compiles without complaint. I want these pointers and native call sites to use descriptive types named after the containers they represent: the callout map, the datum frame id array, the feature selection, the feature set, the tolerance array and the callout array. Behaviour must stay exactly the same.

PMICreator keeps several native pointers. Most fields already have meaningful types: FeatureList, ToleranceList, CalloutList, DatumFrameIdMap. The exception is calloutsMap_, which is typed as OpaqueRecord24_09. The call sites also cast each field to an opaque record type before passing it to NativeMethods. Dispose casts datumReferenceFrameIds_ to OpaqueRecord16_26 for DatumReferenceFrameIdArray_Destroy and currSelection_ to OpaqueRecord16_24 for PMICreatorFeatureSelection_Release. The accessors feature, tolerance and callout cast to OpaqueRecord16_33, Record16G and OpaqueRecord16_34 for the matching _get functions. It is unclear what these numbered names stand for, so a reader cannot tell from the cast whether the right container is being passed.

My plan is to give each native entry point a parameter type that matches its function name. DatumReferenceFrameIdArray_Destroy takes a DatumReferenceFrameIdArray*, PMICreatorFeatureSelection_Release takes a PMICreatorFeatureSelection*, FeatureGeoObjSetData_get takes a FeatureGeoObjSetData*, ToleranceOutputArray_get takes a ToleranceOutputArray*, and GeoGdtCalloutArray_get takes a GeoGdtCalloutArray*. calloutsMap_ becomes CalloutMap*. I could drop the casts entirely and make the fields themselves these types. However, the field types like FeatureList and DatumFrameIdMap are probably used elsewhere, so I keep them and change only the cast targets. That keeps the change narrow. The layout must stay identical: the delete calls still pass 24ul, and the new struct definitions must keep the sizes the old records had. The field is 24 for the callout map, and the delete calls free 24 bytes for datumReferenceFrameIds_ and currSelection_ as well.

Other files have to follow. The opaque record declarations get renamed or replaced with the new structs. The NativeMethods signatures get updated. Every other place that uses these record names needs a search, probably including the derived creators and whatever allocates calloutsMap_. I also want to check that nothing else depended on two containers sharing one record type, because once the types are distinct those call sites will stop compiling.

The index shift has to survive untouched. feature, tolerance and callout each pass index + 1, because the native containers are one-based and the comments describe that. A test should pin it down: index 0 from feature or callout must return native element 1, and index 2 from tolerance must return native element 3. Dispose should still destroy and free datumReferenceFrameIds_ and currSelection_ only when they are non-null. Beyond that, a clean build is the main check that every signature and cast lines up.